The draw-room tests do not cover the cloud summon page of the events window. That page is Activity row 1901, and the game config decides whether it is open. Today nothing checks that its award shows, that it can be claimed, or that the reward items reach the player's bag. We want a test that opens the events window from the main UI and goes to that tab. It should claim the award, then confirm the buttons switch to "finished" and the spirit stones (item 10002) go up by the expected amount.

The tests in DrawRoomTests run against the live lobby through LobbyFixture. They poll with RunFrames until UI state settles, then assert. The last existing test leaves the JiSi scene and waits until the lobby and MainUI.Ins are back, so a new test placed after it can start from MainUI. The events window opens through MainUI.Ins.OnClickLevelFund. Its tabs are ActivityTabButton children under ActivityRootController.Instance.m_ItemListWrap, and I pick the one whose TabType is 1901. Finding that tab needs FirstOrDefault, so the file needs System.Linq. Clicking the tab should create CloudSummon.Ins. I treat the page as loaded only once the first drop preview's nameLab reads "灵石". That ties the test to DrawCardCloudSummon row 1 and the server's cloudSummonState, which should offer the award. It probably also depends on server-side share data.

Before claiming, the award button should be active and the finished button hidden. I record the CommonPack count for 10002, call OnClickAward, and wait for the buttons to swap. Then I assert the count went up by exactly 2. I use an exact delta rather than "greater than" because it pins the reward amount. If the tab is missing because the config has it closed, the assertion message points there. At the end I close ActivityRootController so later tests start clean. Some fields, such as _dropPreviewArray and the buttons, may need wider access for the test to reach them, and that still needs a look.